The show_dj form keeps a private copy of the document number that it stores in mydj but never reads anywhere. That dead state makes readers wonder what depends on it. Remove it so the form's behaviour is visibly driven only by the bh passed to mydj.

In show_dj, mydj(bh) sets the class field mybh to bh first. It then works entirely from the parameter. djyear(bh) gives the year, which falls back to _yyyy when it is blank, and the seekdt query on jxc plus the year binds bh as @p0. Nothing else in the visible class reads mybh, so the field is leftover state. It suggests the form remembers its document between calls when in fact it does not. I need to check that no other code touches show_dj.mybh. Because it is declared with Dim at class level it is private, so only code inside the class could read it, and a search of the class settles that.

The cleanest fix is to delete both the declaration and the assignment. Keeping the field for a future "refresh" feature would just preserve a misleading hint. Behaviour should not change: the same queries run with the same parameter. A check that opening a settlement through seek_wlz and seek_dj2 still fills the form correctly is enough.